The project no longer builds cleanly because several places refer to enum members by stale or inconsistent names. The G-code cut order, the export sheet orientation and the sketch dimension kinds are each spelled differently in different files. Every call site should use the one current name for each member, so the code compiles and G-code, export and dimensioning keep working as before.

In the view model, GCodeStrips compares _settings.GCodeOrder with GCodeCutOrder.ByStrips. ExportOrientation maps ExportTarget.Lantek3 to SheetOrientation.Horizontal, OpenNest to Vertical, and everything else to _settings.ExportSheetOrientation. Other files show the same drift. OrderExport.Export defaults its orientation parameter to SheetOrientation.AsIs. SketchEditor builds ordinate dimensions with DimensionKind.LinearX or LinearY. Part3DView tests for DistanceX or DistanceY. Two different pairs of names for the same horizontal and vertical dimension kinds cannot both match one enum, so the references have clearly fallen out of step with the declarations. The fix is to use the declared names everywhere: GCodeCutOrder.Strips, SheetOrientation.Landscape and Unchanged, and DimensionKind.Horizontal and Vertical. I still need to confirm these against the enum definitions before editing.

This is a rename of references only. No behaviour should change. The Lantek3 branch keeps forcing the landscape orientation and OpenNest keeps Vertical. GCodeOrderIndex still clamps to 0..2 and casts to the enum, so the integer value behind Strips must stay where ByStrips was. Otherwise the combo box index, and any settings already saved as integers, would map to a different cut order. Remaining files that use the old names need the same sweep. A test should check that choosing the strips order makes GCodeStrips true, that Lantek3 and OpenNest override the saved orientation, and that horizontal and vertical dimensions still project onto the right axis in the 3D view.